The automatic e-mail class still reads its rows and builds its filters through an older helper class, while the neighbouring classes (menus, HTML reports, web-service screens and others) are being moved onto the shared SQL helper that this class already uses to run its queries. Having two or three overlapping helper classes for the same job (filter building, reading text, integers and booleans from a row) is confusing and makes the old ones hard to retire. The e-mail loading should go through the single shared helper and behave exactly as before: same filtering, same empty-string defaults and same recipient list.

Right now the automatic e-mail class runs its queries with SqlMeta.Tabela, but everything around those queries still goes through DadosL2. Get_allMailAuto and Get_MailAuto build their filter with DadosL2.Where(filtro) appended straight after the table name. Carrega reads REMETENTE, ASSUNTO, TEXTO, COPIA_DESTINO, HTML and EXEC_PROCEDURE with DadosL2.Inteiro, Texto and Logico. The view name, the key column, each recipient's NOME and EMAIL, and every tag/column pair from ZEMAIL_AUTO_CAMPO are read the same way. Nothing here is broken. The problem is that the project keeps several helper classes doing the same thing, and the other classes are being moved onto SqlMeta's short readers (I, S, B) and its filter helper E. This file should follow so DadosL2 can eventually go away.

For the filter I'm using the form the report and parameter classes already use: a fixed "WHERE 1=1" followed by SqlMeta.E(filtro). That keeps the SQL valid whether or not a filter is given, and there's no need to check for an empty filter. I still need to confirm that E and DadosL2.Where expect the same shape of filter text. The report class's comment gives an example like "R.MENU=3", with no leading keyword, which suggests E adds the " AND " itself. If any caller of these two methods passes text that starts with WHERE or AND, it would break, so I want to look at the callers before relying on this.

Text reading is where the behaviour could shift quietly. The current code calls .Trim() and .Length on DadosL2.Texto results without guarding against null, so Texto probably never returns null. The converted classes all write SqlMeta.S(...) ?? "", which tells me S can return null for a DBNull column. I'll add the same ?? "" everywhere a string is read. The trimmed values (VISAO_DESTINATARIOS, CAMPO_CHAVE, EMAIL, and the CAMPO name used as a column lookup) get the coalesce before the Trim. That keeps the early return on an empty view and the skip on an empty EMAIL working when the database holds NULL. Integers and the HTML flag move to I and B. I'm assuming I gives 0 and B gives false on NULL the way Inteiro and Logico did, but that needs a look.

One case needs care. When a ZEMAIL_AUTO_CAMPO row has a tag but its CAMPO is NULL or blank, the value lookup is done against linha with an empty column name. I need to check what SqlMeta.S does with a column name that isn't in the table, and compare it with what DadosL2.Texto did. If S throws where Texto returned empty, a bad configuration row would now stop the whole send. The coalesce only covers a null result, not an exception.

The rest of Carrega stays as it is. That includes the parameterised lookup of ZEMAIL_AUTO_CAMPO by @cod, which now gets its value from SqlMeta.I(r, "COD"), and the way the recipient SQL is built from the view and key. After this file, I should search for remaining uses of DadosL2 elsewhere. The same goes for SqlParte3, whose callers in other classes are being converted the same way.

A test should pin down a few things. First, both public methods with an empty filter and with a simple "COD=n" filter, returning the same rows as before. Second, a mail row with NULL text columns, which should give empty strings and no exception. Third, a blank VISAO_DESTINATARIOS, which should leave DESTINATARIOS empty. Fourth, recipients whose EMAIL is NULL or only spaces, which should be skipped. Finally, a tag whose column value is NULL, which should produce an empty VALOR in CAMPOSR.